When a handset (mando) closes its connection after logging in, the driver still lists it as connected and reports it among the logged-in devices. After a reconnection, only the new connection should be registered, and it must receive messages such as sounds. Stale entries make the lists wrong and can send messages to the wrong connection.

On a successful login, the driver adds the buyer code and socket to _socketsMandos inside lock (this). It does this both on the path that also records the device's numSerieDispositiu and versioSoftware on the CUsuari and on the other login path. The per-connection state `s` never learns which buyer code it belongs to. So when that connection drops, the cleanup probably has no way to find the entry it should remove from _socketsMandos or from the logged-in device info. Store the buyer code on `s.codiComprador` at the same point in both paths. The disconnect and replacement logic can then key off it instead of searching by socket. That cleanup code still needs a look to confirm it uses the field.

The tests should cover two cases. First, a handset connects as C2 and then disposes. Both Connectats() and RetornarInfoDispositiusLogats should end up empty, and the return code should be 0; this settles asynchronously, so the test polls with Esperar. Second, on reconnection, the old socket is closed. C1 is then listed exactly once, and EnviarSoMando("C1","s7") returns 0 and reaches the new connection as "[TP=07|SO=s7]". Removing the old connection must not drop the new registration.